The viewer test for the profile menu only checks that clicking button 2 picks the "Engine" panel and moves the RPM gauge. It does not check what is drawn. The sample profile now has an inactive "Spare" panel before "Engine". The test should confirm that "Engine" draws its own 40x30 background and that its menu button is the highlighted one.

Right now the test clicks aryMenuClick 2 and ticks. It then checks intStartPanelID, the control IDs in drControlCurrentDisplay (18 and 63), and that fltRPMIndicator1 has passed 195 degrees. Its comment still calls Engine "the second profile panel". The sample data apparently has a fourth panel row now, since the launcher test expects four rows in dtaPanel. So the comment should explain that button 2 is Engine because it comes after the inactive "Spare". The state checks say nothing about rendering. A wrong background, or the wrong button being highlighted, would still pass.

I want to read the recorded calls on the rig's spriteBatch. A textured call whose destination equals XRect(0, 0, 40, 30) pins down Engine's own background. The text drawn in XColor.Black must be exactly "Engine", which pins the green selected button with black text. Checking for exactly that one entry also catches "Spare" or any other label being drawn as selected. I probably need to confirm that the test SpriteBatch records Texture, Destination, Text and Color the way these assertions expect.